When the calendar saves or updates an entry, each field value is written straight into the SQL text exactly as the calendar produces it: quoted text, a bare number, or GETDATE(). Any text containing an apostrophe, such as a comment mentioning "O'Brien", either depends on the caller doubling the quote correctly or breaks the statement. Field values in the calendar's inserts and updates should travel as command parameters, with the real text (surrounding quotes removed, doubled quotes restored to single ones), while GETDATE() still runs on the server. Saving a calendar entry should not depend on what the user typed.

Today `update` builds each `SET` piece by joining `q.Key + "=" + q.Value`, and `insert` collects `q.Value` into `names` to form the `VALUES` list. The values come from the calendar already shaped as SQL literals: text wrapped in single quotes with inner quotes doubled, plain numbers, or the expression GETDATE(). The `SqlCommand` is then created from that string with no parameters at all. So a value is only correct if every caller escapes it exactly right, and the text in the statement is the only place it exists.

I don't want to rewrite every caller in the calendar code to stop producing literals. Instead I'll translate at the point where `clsQuery` builds the statement. A small helper takes one literal and a list that collects values. GETDATE() is returned unchanged so it stays in the SQL and the server still supplies the date. Anything else is added to the list and replaced by a placeholder `@p` plus its index. If the literal is wrapped in single quotes and longer than one character, I strip the outer quotes and turn `''` back into `'`. Otherwise I keep the text as it is, so numbers like 3 become the string "3" and SQL Server converts them. A null literal becomes an empty string, and a lone `'` is kept whole because the length check stops me stripping it. Before `ExecuteReader`, both `update` and `insert` loop over the list and call `AddWithValue("@p" + i, ...)`, with a `?? ""` guard.

Each method gets its own list, declared next to its other locals, so numbering starts at `@p0` for every statement. Placeholders are numbered in the order fields are read from `campos`. That is the same order used for `cmp`, or for `key` and `names`, so names and values stay matched. I'm leaving `delete` and how the `WHERE` conditions are assembled for a separate look.

The existing tests check the exact statement text, so they need updating. The update test should now expect `Activo=@p0`. The insert test should expect `VALUES (@p0,@p1,GETDATE(),@p2)` and should include a quoted value with an inner doubled quote, such as `'O''Brien'`. Since there is no server, the test can intercept `SqlCommand.ExecuteReader`, record the parameter names and values, and then throw. It can then check `@p0=2024-01-15`, `@p1=O'Brien` and `@p2=3`, and that the call still reports failure.